The run tests each carry their own copies of helpers for loading the play scene and checking whether a UI object is shown, and these copies have drifted between test classes. Some run tests also check camera internals, such as whether a tween is running on the camera or where the camera sits, rather than what the player gets. The knock-through-obstacles test never checks the score at all. I want the run tests to use the same scene-loading and "shown" behaviour as the other test classes, and to check the score a knock earns instead of camera details.

Right now the static Run helper in RunTests sets the game mode, hero, level and new-player flag on PlayerData itself and then loads "PlayGameScene". PlaySceneTests and EndOfRunTests do almost the same thing in their own ways, and EndOfRunTests even leaves out the hero. The shared base now gets a LoadRun with the same signature as Run's parameters, so Run can hand its arguments straight to it and keep only its wait on Data.isStartRun. RunTests also has a private Shown that only checks activeInHierarchy. The base version judges by on-screen position, which matches what `screen` reports. So I drop the local copy. Any use of Shown in this file then means "on screen" rather than "active", and I still need to check that those asserts hold under that meaning.

Two asserts depend on the camera's implementation. One compares CameraController's z with the player's, and the other asks HOTween whether CameraFollow's transform is tweening. These are not outcomes a player sees, and they are the only reason the file imports Holoville.HOTween and PathologicalGames. I remove them along with those usings. The hurt-effect alpha check stays, because it covers the visible hit feedback.

In their place I want the knock test to check the score. Before the swipe right, I record Data.ScoreCount and Time.frameCount. After RunTo(232), by which point KillLittleCount is 2, the score should have grown by 20 for the two knocks, plus the distance score. By the rule I'm pinning, the distance score adds 10 each time the frame count crosses a multiple of 40. Integer division of the start and end frame counts by 40 gives the number of crossings exactly, so the assert doesn't depend on how many frames RunTo happens to take. It only holds if nothing else adds score in that stretch, such as coins on the lanes. I should confirm that by running it.